The logging categories used with `Log.WriteLine` have been reorganised. The package compile-and-upload flow in the core build plugin still tags its progress messages with the old informational category. That covers queuing the compile on the main thread, each preparation step, the exit code, and the start and end of the wait loop. These messages should be logged under the general default category that now stands for ordinary informational output. That keeps the build compiling against the current logging API and sends these diagnostics to the same place as other routine messages. The message texts and the build behaviour stay exactly as they are.

The packaging path in this method picks a random zip filename in the runtime's destination folder. It then hooks a one-shot handler onto `WindowManager.OnPreProcess` that removes itself and sets `Common.BuildActive` to `eBuildType.Package`. The handler writes macros, Torme preferences, target options and Steam preferences, builds the environment and kicks off the compile. Meanwhile the calling thread waits on `autoResetEvent` in 500 ms slices so it can notice a cancel. Each of those stages emits a breadcrumb through `Log.WriteLine(eLog.INFO, ...)`, including the completion callback, which formats `_exitcode` into "Compilation: finished - {0}".

The need comes from the logging category set being reworked across the codebase. Elsewhere the same move is happening. `INFO` becomes `Default`, `ERROR` becomes `Critical`, and the older `ide` and `module` tags become `Developer`. This file only ever uses `INFO`, so it probably no longer matches the current members of `eLog`. Every call site here has to move to the new name, or it will either fail to build or log under a category that no longer means what it used to.

The sibling build plugin in the misc plugins has an almost identical sequence of "Adding Compilation to Main Thread", "Compilation: WriteMacros" and the rest. There those calls move to `Developer`, because they were tagged `module` before. I could align this file with that and use `Developer` too, since the messages are the same. I'd rather keep the mapping one-to-one with what each call site used before: `INFO` goes to `Default`. That matches how the importer, exporter and gadget code are being converted. It keeps this task a straight rename, not a quiet change in how visible these messages are. Whether the two build paths should share a category is a separate decision.

There is not much in the way of edge cases, because nothing but the enum argument changes. The message strings stay as they are, including the format placeholder, so anyone grepping logs for "Compilation:" still finds them. The control flow stays put, and so do the comments around it. That flow is the `RemoveThis()` call ordering, setting `BuildActive` before the writes, assigning `sizeIsCorrect` before the event is signalled, and the cancel check inside the wait loop. I need to make sure I catch every `eLog.INFO` in the file and not only the ones in this method. That includes the log call inside the async completion callback, which is easy to miss because it sits inside a lambda passed further down.

Beyond this file, the rest of the project still needs a look for remaining uses of the old category names. That includes `INFO`, `ERROR`, `ide` and `module`. Any configuration or filtering that routes log output by category name probably needs updating as well, so these messages don't silently disappear from whatever view developers use. I won't touch unrelated call sites in this method.

For verification, the main thing is that the plugin builds against the current `eLog`. A packaging run should show the same sequence of messages as before, now under the default category. It should still log the exit code line when the compile callback fires and the "Finished Wait for compilation loop" line once the wait ends, whether by signal or by cancel. If there is a log-capturing harness, a test should pin the category and exact text of these breadcrumbs. That way a later rename doesn't change them unnoticed.